When the group a queue widget belongs to is swapped for a different group while the widget already shows one, the widget keeps showing the old group. It only refreshes when the membership disappears or no group is shown yet. The widget should switch to the newly associated group, so that queue widgets always reflect their current group membership.

In the QueueViewModel constructor, the stream combines the content info with oneHubGroupService.GroupMembershipsChanged and maps each pair through GetAssociatedQueue. The Where filter lets a value pass only if the membership is null or GroupViewModel is still null. After that it calls CleanGroup and builds a new view model through CreateGroupViewModel. So once a GroupViewModel exists, a non-null membership is always dropped, even when it points to a different group. That is why a changed association never reaches the UI.

I want to remember which membership the current view model was built from, and also let a value through when its Id differs from that one. I'll keep a nullable field and set it in CreateGroupViewModel, the single place where memberships become view models, so null resets it too. I compare by Id, not by reference or full equality, so that repeated emissions of the same group don't rebuild the view model and churn CleanGroup. The field is written in Select before ObserveOn, which is probably fine because Where and Select run on the same upstream thread. Tests should pin four things: switching A to B rebuilds the view model, re-emitting A does not, going to null clears it, and going from null to A creates it.